The GIS and MVVM libraries we depend on have been reorganized: device, NTRIP, NMEA and positioning types and the MVVM notification and view-model types now live in different namespaces. The test NTRIP screen view model no longer builds against them. The GNSS receiver also now raises its GGA events itself, so viewing it through a separate GGA-provider interface is no longer how its GGA sentences are reached. The screen should build again and behave as before: subscribe to the active receiver's GGA stream during a test and unsubscribe afterwards.

The view model imports everything from the old DorneBex.Gis.* namespaces and from DorneBex.Mvvm.Notification. In three places it casts the receiver to IGgaProvider to reach GgaReceived. The first is when a listening IGnssReceiverGeoLocator is the current provider and the stream needs a simulated GGA. The second is the cleanup that detaches the handler so a later stream or run does not get relayed events. The third is the path that waits for a GGA from provider.Receiver. With the reorganized libraries the old namespaces no longer resolve here. The receiver type now exposes GgaReceived directly, so the cast is no longer the way in.

I'll point the usings at the new homes: GARRINIX.Devices, Nmea, Ntrip and Positioning, plus GARRINIX.Devices.Hemisphere; Mvvm.Core, Mvvm.Core.Notification and Mvvm.Core.ViewModel; LorroMex.IO; and the Galsanex namespaces that now hold services, messaging and configuration types. I'll keep the DorneBex usings that still exist for now, so this stays a compile-level move and not a cleanup. Bringing Mvvm.Core in beside CommunityToolkit.Mvvm.ComponentModel probably makes ObservablePropertyAttribute ambiguous. I'll pin it to the CommunityToolkit one with an alias, since the source-generated properties depend on it. The other view models being touched in the same move need the same alias.

For GGA I'll drop the casts and subscribe and unsubscribe on device.Receiver, gga and provider.Receiver directly. I could keep casting to whatever interface replaces IGgaProvider, but the receiver now carries the event itself, so a cast adds nothing and could fail at runtime. The cleanup detaches through gga, not device.Receiver, so I still need to check that gga's declared type exposes GgaReceived. Otherwise the unsubscribe won't compile. Either way, it must detach from the same object the handler was attached to.

Other consumers move too. ConnectionWatcherDecorator now takes a nullable CancellationToken in GetPositionAsync and StartListeningAsync, which suggests IGeolocationManager changed. Any call from this screen probably needs a look. A test should check two things. First, a test run attaches OnGgaStringReceived exactly once to the active receiver. Second, after the run ends, that receiver's GGA events no longer reach the view model, so a second run does not double-handle sentences.